An account with no roles can start the tutorial fight, but today the flow stops at the teaching prompts and the player never reaches the city. Once the first enemy is defeated, the game should ask for the role list again and bring the newly created role into the main city. The tutorial and combat windows should be gone by then. Without this, new players are stuck after the tutorial.

Right now the test for an account without a role passes an inline reply for "2/1" that returns success with an empty roles array. That means every role-list request gets the same empty answer. The test then steps through the TeachWindow clicks and only checks that the "Tap a skill to cast it." prompt appears. So nothing covers what happens after the fight, and with a fixed empty reply, asking for the roles a second time could never produce a role to enter the city with.

I want the fake server to answer the first role request with no roles and the follow-up request with the new role. A single inline reply can't express two different answers, so I'll use a named "tutorial" scenario passed to AtLogin. The scenario data and the client's second request after the first enemy falls are handled outside this test and still need checking. The test should wait for MainWindow to appear, check that PlayerGroup/Lbl_Name shows "Newcomer", and confirm that neither CombatWindow nor TeachWindow is still on screen. That last check catches a city that opens on top of the fight instead of replacing it.